When I analyze a playlist whose target songs came from a different zpl than the one now selected, and I answer "No" to compare against the original zpl, the box switches to the original path but the comparison still uses the previously loaded, different playlist's songs. The comparison should use the original playlist's songs. Separately, cancelling the "original zpl no longer exists" question should not leave the periodic timer stopped.

In this comparison path, answering "No" to the YES/NO/CANCEL question only sets textBoxZpl.Text to targetSongInfoList.zplOriginPath. That changes the saved setting through the data binding, but the songs in memory are still the ones from the zpl that was selected before. So the analysis goes on against the wrong list. For example, a shorter playlist that lacks b.mp3 would make b.mp3 look missing. The fix is to call readZpl() right after the text is switched, so the loaded songs match the path that is shown. Relying on some text-changed event to reload seems fragile, and I would have to check that such a handler even exists. The Cancel branch already sets timer1.Enabled = true before returning false. The earlier OKCancel early return, for when the original zpl no longer exists, does not re-enable the timer, so I add that too.

A test should load a shorter other.zpl without b.mp3 and press button2 to load it. It should then analyze, answer "No", and assert "Everything is fine" and that FullSourcePath lists both a.mp3 and b.mp3.